In the grade and power check, the record read from the power-grade query is held in a variable called `info8`. The name only reflects its place in a numbered sequence and says nothing about the data. Rename it so it reads as power information and the validation is easier to follow.

The code runs `sql7` through `_iAssemblyStatusRepository.GetBySQL` and turns the first row into a `PowerInfo`. It then checks that record in turn: null, an empty `v_el_grade`, and an empty `v_current_grade`, where the message reports `v_pmax`. Finally it copies `v_pack_workorder` into `v_workorder`. The numbered name `info8` matches neighbours such as `qrList8` and `sql7`, but it hides that this is the module's power record. `powerInfo` matches its type and is what a reader expects.

This is a pure rename inside one block, so behaviour, return strings and the order of checks all stay the same. I keep `qrList8` and the other numbered names as they are to keep the edit small. I still need to confirm that no other `powerInfo` is declared in the enclosing method scope, because a clash would stop compilation. No new test is needed beyond the existing checks still passing.